Tests that start the Ruins with the player saved in a chosen room and spot each repeat the same save setup by hand. Several also fill checkList and certainObjects with "-" themselves so a save reads back correctly outside r_001, and some forget to. I want one shared way to start in a room at given coordinates, with those lists already filled as a saved game holds them.

Today Saves.Detached makes a SaveLoad on an inactive object and returns it as is, so its checkList and certainObjects are not filled with "-". That is probably why OverworldTests and BattleTests loop over 40 entries to set "-" and WorldTests fills certainObjects itself. Their comments note that once-only objects are not loaded in r_001, so the lists matter elsewhere. Each test also sets currentRoom, and all but the WorldTests puzzle test set checkCoordsx and checkCoordsy, in its own lambda. Filling both lists with Array.Fill inside Detached fixes this once and uses each array's real length instead of a hard-coded 40. This assumes StartWith builds its save on Detached, which I still need to check.

I'm adding a StartIn helper that takes a room, x, y and an optional extra Action<SaveLoad>. It stays a thin wrapper over StartWith, so tests that need more setup still work through the extra action. The callers in OverworldTests and BattleTests and one in WorldTests switch to StartIn, and the WorldTests puzzle test keeps StartWith but drops its own fill. Tests should confirm that a save started in r_003 reads back with every entry "-" apart from the ones it sets.